The product list for a category misbehaves in several ways. The list view doesn't resize after new items arrive. Item images can show a stale picture from a recycled row. Switching to an empty category doesn't restart paging. If no load runs, further loads are blocked for good. Each category's list should display and page correctly.

After the adapter's NotifyDataSetChanged, the ListView (listView1) keeps its old height, so newly appended products get clipped. I'll call setListViewHeightBasedOnChildren on it right after notifying. In the row binding, the bitmap is decoded from mCard.IMGPATH only when viewHolder.bmp is null. A recycled holder therefore keeps the previous item's bitmap. The simplest fix is to clear viewHolder.bmp before that check so each bind decodes its own image. Caching per path would be nicer, but this is the minimal correct behaviour.

The loader sets isLoading to true, but it resets it only on the path that ends with handler.SendEmptyMessage(7). The other branch of that condition leaves isLoading stuck, so every later load is skipped. I'll add an else branch that clears it. When getDataCount() is 0, as after a category switch, startIndex, hasMore and loadFailed probably still hold the old category's values. I'll reset them to 1, true and false.

A test should check three things. Switching to an empty category fetches from page 1. A skipped load allows the next one. Recycled rows show their own images.